Several DataEntry and DataEntry2 source files carry using directives and aliases that nothing references anymore. This clutters the headers and probably raises unused-using warnings. The headers should list only what the code needs, and every text definition type should resolve to the layout render-information one.

In this business-logic file, the RenderExpressions alias for PritaNor.Blaise.Layout.RenderInformation.Expressions appears to be unused, so I can drop it. The file already aliases VariableTextDefinition to the type under PritaNor.Blaise.Layout.RenderInformation.TextDefinitions. That is probably because a bare name would be ambiguous, or would not resolve given the other namespaces imported, such as the InstrumentPageDefinition data contracts. The file probably also refers to ConstantTextDefinition, so I pin it to the same TextDefinitions namespace in the same way. I prefer that to a full namespace import, which could bring in more clashes. Before dropping RenderExpressions I still need to check that no code qualifies a name through it.

The other files need the same cleanup. I remove the PostPageCheckResult alias, TypesShared, the duplicated DataContract.Survey imports, the block of Layout.* model aliases, and RoutingButtonKind. Each one has to be checked for remaining uses first. There is no behaviour to test. A clean build with no new ambiguity errors or warnings is the check.